Broadcast event ids across the game are raw numbers or per-class constants. Examples are 1015 and 1014 in the recommend-friend settings panel, 1012 and 1013 in the cake/ice tidy UI, 2002–2006 in the outside step, and 2015–2017 and 2026 in settlement. Nothing ties a sender to its listeners except a shared magic number. So it is hard to see who talks to whom, and easy to pick a colliding or wrong id. The ids should come from one shared, named definition that every sender and listener refers to, with the values they have today. The panel's share gate and its show-larger-QR behaviour should not change.

Today RecFriendPanel defines two private ushort constants. ShareTouchResponseEventId (1015) is registered with BroadcastManager.AddListener<bool> so that another part of the app can toggle SetShareBackAble, and RemoveEvent removes it again. CodeCardEventId (1014) is broadcast with the current Image sprite of _downLoadQrBtn or _weChatQrBtn when _handleAble is true, so the sprite can be shown larger. Whatever receives 1014 and sends 1015 lives elsewhere. The only link is that the numbers happen to match, and the same pattern repeats in UICakeIceTidy, SettlementStepManager, GameRest and OutsideManager.

I am moving all of these ids into two shared enums, EBROADCASTEVENT_UI and EBROADCASTEVENT_GAME, and casting to ushort at each call, because BroadcastManager's methods take ushort ids. Keeping per-class constants with better names would still leave each pair of sides defining the number on its own. A central enum makes each id one definition that every file references. For this panel, ShareBackKey replaces 1015 and OpenBigImgPanelKey replaces 1014.

The main risk is the values. Each enum member has to keep the number it replaces, or else every sender and listener has to move to the member together. Otherwise events silently stop arriving: a listener registered under a different id gets no error, it just never fires. The AddListener and RemoveListener calls here use the same member, so the listener still comes off cleanly. I still need to check every file that broadcasts or listens for 1014 and 1015, probably the big-image panel and whatever re-enables sharing, and convert them too. I also need to make sure no two enum members share a value unintentionally. A test should confirm that broadcasting ShareBackKey with false and then true toggles the share buttons, and that tapping a QR button with _handleAble set delivers that button's sprite to the OpenBigImgPanelKey listener.